When a motor file and its servo file carry IDs that differ only in letter case (for example MG_160 versus mg_160), loading the pair fails with an "Id missmatch" error. Such pairs should be treated as matching so the motor variant loads with its servo data.

The pairing code compares motor.Id and servo.Id with plain != before building a motor/servo pair. That comparison is ordinal and case-sensitive, so a servo named S_mg_160_KSP40_400V_V1.xml whose ID is probably read as mg_160 is rejected against the motor's MG_160, and an InvalidOperationException is thrown. I will compare with string.Equals using InvariantCultureIgnoreCase, so the check no longer depends on case, and I will leave the exception and its message for real mismatches as they are. I am not lowercasing or otherwise normalising the IDs, because the variant should keep the motor's ID exactly as written.

The test puts M_MG_160_KSP40_400V_V1.xml in the motor directory and S_mg_160_KSP40_400V_V1.xml in the servo directory, with <Servo/> as the servo content. It then asks MotorsDirectoryCatalog.GetMotorVariant for MG_160. It checks that MotorId stays "MG_160" and that ServoData decodes to "<Servo/>". That shows the pair resolves and the motor-side ID is kept. The catalog's file grouping probably also compares IDs, so it still needs a look to confirm it groups these two files together rather than keeping them apart.